Mission obstacles of the drill, door and net kinds don't get set up correctly. When a mission hands one of them out, the spawner hands its category, difficulty, moving state and direction to the fan's controller. Each of these prefabs should instead be configured by its own controller, so that drills, doors and nets can behave as themselves rather than all acting like fans.

In ParentObstacleController, the switch on obstacleIndex sends M_DRILL, M_FAN, M_DOOR and M_NET all to child.GetComponent<MissionFanController>().setCategory(...). The comment above the switch says outright that those four share MissionFanController, and so their prefabs must carry that component. M_RING already goes to MissionRingController. So drills, doors and nets only work when a fan controller is attached, and they can never run behaviour of their own. I'll route M_DRILL to MissionDrillController, M_DOOR to MissionDoorController and M_NET to MissionNetController, keep M_FAN on MissionFanController, and rewrite the comment so it says each mission obstacle has its own controller. Each call keeps the same four arguments: category, difficulty, movingState and directionMoving1.

This follows the per-type pattern the ring case already uses. It is better than a shared base lookup, because each controller can then take its own setCategory. Those three controller classes probably still need to exist, or be written, with a matching setCategory signature. The drill, door and net prefabs also have to carry the new components. If they don't, GetComponent returns null and the call throws. A test should spawn each mission obstacle type and check that the controller matching that type received the category, difficulty, moving state and direction.